The COM interop declarations for the file-conversion component describe their type-library and interface kinds with bare numbers such as 2, 34, 4096 and 4112. They also cast the connection point returned by the event lookup to the type it already has. Nobody reading the code can tell what those numbers mean without a reference table, and the extra cast adds noise. The declarations should state their meaning by name, the same way the neighbouring interop code in the project is being tidied. COM behaviour, GUIDs and DispIds must not change.

Right now the classes and interfaces in this file carry TypeLibType and InterfaceType attributes built from short literals. CONVERSIONCOLLECTIONClass has 2. FileConversionClass has 34. IConversionCollection and _DFileConversionEvents have 4096. _DFileConversion has 4112. IConversionCollection and _DFileConversion use InterfaceType(2). In the event-provider constructor, FindConnectionPoint fills pCP, and that value is then cast to IConnectionPoint before it is stored in m_ConnectionPoint. All of this works. It is just opaque: 4112 does not tell a reader that the interface is hidden and dispatchable.

I'll swap each literal for the enum members that add up to the same value. 2 becomes FCanCreate. 34 becomes FCanCreate | FControl. 4096 becomes FDispatchable. 4112 becomes FHidden | FDispatchable. InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch. TypeLibTypeAttribute and InterfaceTypeAttribute each have overloads for a short and for the enum, and both produce the same Value, so the metadata the runtime reads stays as it is. I'm choosing enum names over named constants or comments next to the numbers because the framework already provides these names and readers recognise them. The ComSourceInterfaces string, the GUIDs and the DefaultMember attributes stay as they are.

The cast on pCP can go because FindConnectionPoint's out parameter is probably already typed as IConnectionPoint. If so, the cast is an identity conversion. I still need to check the declaration of pCP and the IConnectionPointContainer overload this file binds to. If pCP were object, dropping the cast would stop the file compiling. The other interop files get the same treatment in the same pass: REFERENCELINKERLib, ACCESSIBLEIMAGELib and the OCRINTERFACELib types. The OCR event helpers also drop a redundant (object) cast on Advise. That keeps the whole set consistent.

The only real risk is getting a bitwise sum wrong and quietly changing a type's flags. In particular, FControl must not be confused with FLicensed, because ReferenceLinkerClass uses both and this file uses only FControl. A reflection test should read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value from each type. It should check that they equal 2, 34, 4096 and 4112, and that InterfaceType is InterfaceIsIDispatch. Subscribing an event handler on FileConversionClass should still advise and unadvise without error.